Fetching a single store item goes through an odd double-slash URL, "api/store-item//{k}". The server needs a catch-all route that strips slashes and parses the key by hand. Single store items should be addressed as "api/store-item/{k}", matching the rest of the API.

Today GetAsync in ApiStoreItemService builds "api/store-item//{request.StoreItemK}". On the server, the single-item endpoint is a catch-all, ApiRoute.StoreItem + "{*storeItemK}". It trims '/' from the captured string and runs int.TryParse on it, returning NotFound when parsing fails. The doubled slash only works because the catch-all swallows the extra segment. So the client and server are coupled through a quirk, not a normal route. I want the client to request "api/store-item/{k}" and the server to map ApiRoute.StoreItemStoreItemK with an int parameter. Routing then does the parsing, and the manual Trim/TryParse goes away. The ApiRoute constant and the endpoint must change together, and I probably need to check that StoreItemStoreItemK exists with the right template.

The edge case is a null StoreItemK. The URL becomes "api/store-item/", which is the list route, so the single-item deserialisation probably fails and the client falls back to an empty model. I'll update the comment to describe that. Tests should cover three things: a valid key returns the item, an unknown key gives NotFound, and a non-numeric key does not match the int route.